The MoPub plugin-loading handler gathers ad unit ids into two lists called iString and rString. Neither name says which list holds reward ids and which holds interstitial ids. That makes the handler easy to misread and easy to break, for example by passing the wrong list to the wrong MoPubAndroid call. The lists should have names that state their purpose. Behaviour must not change.

LoadMoPubPlugins first unsubscribes from OnSdkInitializedEvent. It then walks m_Configuration.Locations and skips empty ids. Reward ids go into rString and interstitial ids into iString, with duplicates left out, so two locations that share an ad unit load its plugin only once. Each non-empty list is then sent to LoadRewardedVideoPluginsForAdUnits or to LoadInterstitialPluginsForAdUnits. The logic is sound. The trouble is that the "i" and "r" prefixes hide which list is which. The string suffix only tells us the element type, and the declaration already gives that.

I am going to rename them to rewardAdUnits and interstitialAdUnits, matching the AdType case each one serves and the ad-unit wording of the MoPubAndroid methods. The other option is to leave the names and add comments, but that only shifts the meaning away from where the lists are used. This is the same tidy-up as naming acceleration and rowStart in the cross-promo code. The lists are locals, so every reference is inside this method: the declarations, the Contains/Add checks, the Count guards and the ToArray calls. Nothing outside needs to change. The duplicate and empty-id handling, the order of the two load calls and the completion marking all stay the same. No new test is needed. Any existing check that reward ids reach the rewarded loader and interstitial ids reach the interstitial loader, once each, should still pass.